The gadget template form asks its save and delete confirmations, and its missing-caption warning, through helpers of its own rather than the shared ones. They should go through the common confirmation and prompt routines so the form behaves like the rest of the application.

Today btnSave_Click and the delete handler call an unqualified ConfirmTrue, and IsOkToSave calls an unqualified Prompt when Gadget_Caption is blank. These probably resolve to helpers on the form or its base class. The shared Utilities ConfirmTrue is documented as a Yes/No question that returns false when unattended, and I want this form to get that behaviour too. So I am qualifying the three calls as ErrorLogger.ConfirmTrue and ErrorLogger.Prompt. I am keeping the message texts and the surrounding flow unchanged: IsOkToSave still runs after the save confirmation, still returns false on a blank caption, and still defers to SuccessfulTest.

ConfirmTrue is also written as a string extension, so I could call it on the message text instead. The static form reads more clearly next to Prompt. I still need to check whether the form's old ConfirmTrue and Prompt helpers become unused and whether other forms call them. A test should check two things: an unattended save or delete gives false and changes nothing, and a blank caption still blocks saving.